Unity log messages never reach our own logging today. The logging setup assigns the threaded send hook, but nothing forwards errors, warnings, exceptions or plain logs to the log file or the in-game console, and no crash reports are sent. We want every Unity log routed by its level, and exceptions reported to developers. We also want the crash report endpoint to be configurable per build.

Right now the static constructor only sets `logWillSendThreaded` and never subscribes to Unity's log callback. So `Logging` is dead code, and its switch cases are empty anyway. I'll hook `Application.logMessageReceivedThreaded`, unsubscribing first so that a second initialisation doesn't double-register. Then I'll fill in each case. Log, Warning and Error go to the matching `logToFile` and `Console.instance` calls. Assert is treated as an error. Exception logs the message plus the stack trace to the file, but only the message to the console.

Because the callback is threaded, I can't start `SendMailToDev` directly. I'll capture `DateTime.Now` on the calling thread and queue the `StartCoroutine` through `CommonApplication.PerformTaskOnMainThread`. This probably relies on the `CommonApplication` instance existing, which the event accessor changes elsewhere also touch. `LogToFile` now actually opens its file and starts its writer thread, so file logging has something to write to.

For the crash report, the hard-coded URI stays as the default. If the manifest key `velrerex.debug.crash_report_url` is non-empty, it overrides the default. A malformed value would throw from `new Uri`, and that still needs a decision. The send is still fire-and-forget.

Tests should pin down that each log type lands in the right file and console level. They should also check that registration stays single after a re-init, and that an exception schedules exactly one crash report.